Across the scale drivers, the field that tells Balance_Exp which per-scale output number to use, c:\output{n}.txt, has meaningless one-letter names: `m` in some drivers, `k` in another. Readers have to trace through Balance_Trans to learn what it does. It should have one descriptive name, the same in every driver, so the shared handoff between Balance_Trans and Balance_Exp can be understood at a glance.

In this driver, Balance_Trans sets the public string `m` to i_Ipnum for each scale and then calls Balance_Exp. When `m` is non-empty and a mode is passed, Balance_Exp builds plufile as "c:\\output" + m + ".txt" and writes the content there. Otherwise it falls back to PLUFileName. The name says nothing about this, and another driver calls the same field `k`. I'm renaming it to `outputNo` everywhere instead of only adding better comments, because the comments already explain it and the bare letter still hides the meaning wherever it is used. A shared name also makes the drivers easy to compare.

The change is a pure rename. Every condition, concatenation and reset has to stay identical, including the `mode != null` guard here and the resets before each scale and after each scale loop in the other drivers. The field is public, so anything outside these classes that reads or writes `m` or `k` still needs a search before I'm sure nothing breaks. The comments that mention the old name must be updated too. A test should check that per-class export still produces c:\outputN.txt with plufile pointing to it, and that an export without a set number still writes PLUFileName.